With manual calibration ticked, the guide window should wait for the user to click a star before calibration continues. Today the engine can look for that click before the window is ready to take one, so the selection may not register. Separately, every guide-display refresh leaks the previous bitmap, so long sessions keep growing in memory.

When cbManual is checked and calStep is above zero, the worker sets camCalibrateStatus to 4001, reports progress and returns. Only later, in the progress handler, does the code show reposWin, call displayCalibrate and then call initGuideWin with selecting set to true. The engine acts on status 4001 as soon as it is set, so it can look for the click while the window is not yet initialised for selection. I will call initGuideWin with the same arguments (padded(), getWidthKorr(guideW), guideH, true) before setting 4001, and drop the late call from the handler. This calls it from the worker side, so I still need to check that initGuideWin only sets up the window's selection data and touches no controls. Showing the window stays in the handler.

Where pbGuideDisplay.Image is replaced, I will keep the old image and dispose it once the new Bitmap is assigned, so it is no longer shown when freed. The other display paths get the same treatment. A test should start manual calibration, pump until the window is both Selecting and Visible, then drag past the picture's top-left corner and expect the title to start with "Select Star: X: 0   Y: 0".